The report tab never lists requisitions or their lines for the chosen date range. The two commands it relies on are blank, so nothing loads. It should show the requisition list and each requisition's lines for the selected dates, using the queries the form already prepares.

Right now cmdReportHeader and cmdReportDetail are both initialised as fresh, empty OdbcCommand objects alongside cmdDetail and cmdItem. Nothing gives them SQL or parameters, so the report tab runs empty commands. The form already builds two commands, ardf for the requisition list (RequisitionR) and arde for its lines (RequisitionDetailR), each with a date-range pair of parameters. They are probably set up the same way FrmSalesDemoRT builds jwc and jwb, including the rights-dependent text. I still need to check that in the builder.

So I'll make cmdReportHeader and cmdReportDetail read-only properties that return ardf and arde. I won't copy or rebuild their text, because a second copy would drift, especially the rights split. cmdDetail and cmdItem stay as they are. I need to check that nothing assigns to the two report fields, since a getter-only property can't be assigned. A test should load a known date range and confirm the list and lines match that range under both rights settings.